The aiming guide code in the weapon module stores the result of AIManager.FindTime in a variable named as if it were a force. The value is actually a flight time, and the name misleads readers of the trajectory logic. Rename it so it says what it holds, with no change in behaviour.

In the guide calculation, the code asks AIManager.FindTime for a value from the character, the mover cast to BaseMover, the muzzle position, the enemy head target position, a start time, int.MaxValue as the upper bound, and a step. The result is stored as forceForTarget and then passed as the third argument to mover.CalculateTrajectoryVelocity to get baseDirection. Judging by the function name and how it is used, the value is probably the time for the projectile to reach the target, not a force. Calling it a force suggests the velocity call takes a strength parameter, which could lead someone to scale or clamp it wrongly.

I only rename the local to timeToReachTarget at its declaration and its single use. Nothing else in the calculation changes: the same arguments, the same flow, and the 2.5-unit offset for the guide start. The variable is local, so no other code needs updating. There is no behaviour to pin down in a test. Compiling and checking that the guide still draws the same way is enough.